If the music shop catalog booklet is closed while a page is still turning, it stays stuck when reopened. The turn flag never clears and the next/previous navigation stays locked. Reopening the catalog should always start clean at the cover, so the next click turns to page one.

Today a page turn relies on an animation-end event. On BookletPage that event clears flippingNext and flippingPrevious. On Booklet an end callback brings navigation back. If the catalog window is closed mid-turn, the GameObjects are disabled before the animation finishes, so neither callback ever fires. When reopened, Booklet's reset code sets CurrentPageIndex to 0 and shows only the first page, but TurningPage stays true and the page still thinks it is flipping. Waiting for the animation won't help, because a disabled animator never delivers the event.

So I will clear state where the interruption actually happens. BookletPage gets an OnDisable that drops both flipping flags. In the reset path, Booklet calls ActivateNavigation when TurningPage is still set. The test extends the existing MusicShopsTests scenario: click NextPage, close the window, reopen it. It then asserts that TurningPage is false, that no page, active or inactive, reports IsTurningPage, and that a fresh NextPage lands on index 1.